The scene data model names its fields as if they were yes/no flags. On a room and in the parser's working storage, the list of choice keys is called isChoice, and the scene's link target is called isLink, though one holds strings and the other a path fragment. Anyone reading the parser or the code that walks between rooms is misled about what these hold. I want them named for what they are, the room's choices and its link, everywhere they are declared and used. Parsing scene files and moving between rooms must work exactly as it does now.

Room carries a string array of choice keys that readE fills from the choice lines of a scene file, plus choiceCounter and a link string set from an optional third token on a "*" sanity line. Both fields use an "is" prefix, which in C# reads as a boolean. The same names appear in three more places: the static scratch array in readE that collects choices until a BREAK, the isLink field of the storeStuff struct, and the Room constructor parameter. The constructor's optional parameter is already called link and gets assigned to isLink, so the naming is not even consistent with itself.

This is a pure rename. I'll call the array choices and the string link on Room, on storeStuff, on readE's static array, and on the constructor parameter. I considered renaming only Room's fields and leaving the parser's scratch names alone. But the BREAK handler passes the static array straight into the Room constructor and reads ourStorage.isLink right beside it, so mismatched names there would undo the point. Once the field is link, the constructor line becomes this.link = link, which matches the parameter that is already there. Callers pass constructor arguments by position, so renaming the parameter only matters where an argument expression uses the old name.

The compiler will catch consumers. execE uses currentObj.isChoice[s] in its lookup loop, in the match test, in the sanity bonus and in the sentence assignment, and reads currentDictionary[ourText].isLink for the saved link path. All of those need the new names, and I'll keep the logic around them untouched. Any other script touching these public fields still needs a look. Because the fields are public, I also want to check whether Room or storeStuff is serialized anywhere, such as inspector data or saved state, since a rename would silently drop stored values.

Behaviour should stay identical, so a test should pin it down. Parse a small scene file with two rooms separated by BREAK. The first room has two choice lines and a "*" line with a third token. Check that the stored Room has both choice strings in order, choiceCounter equal to 2, and link equal to that token. Check that the second room's choices array is a fresh array and not shared with the first. Then confirm through execE that typing an exact choice still moves to that scene and applies its sanity once.